The page orientation flag and the related print-job pages go by misleading names: "fixed" and "cut". They really mean landscape versus portrait, so the dispatcher and template code are hard to read. The names should say orientation plainly, and printing behaviour must stay exactly the same.

In the print dispatcher, the instant print handler picks `printJob.GetInstantCutPage()` when the current item is horizontal and `GetInstantPage()` otherwise. The batch begin-print handler sets `e.PageSettings.Landscape` to whether `currentPage.GetIsFixed()` differs from `isLandscapePaper`. So the "cut" page is the landscape page and the "fixed" flag is the landscape flag. Reading the code as though "fixed" means something else is easy, and that is why I want the rename. The marketplace constructor of `PhotoPage` already derives the flag from an orientation string compared with a settings key. That supports treating it purely as orientation.

The rename has to move together across `PhotoPage` (field, getter, setter, constructor parameters), `PrintJob` (four page fields and their accessors), the template-key code in `PrintJob` and `TemplateLookup`, and the `SettingKeys` names. Template keys are still caption plus `bool.ToString()`. The logic does not change, so the key text and the inequality stay identical. Any other callers of the old names probably still need a look. A test should pin that a horizontal item still gets the landscape page. It should also pin that batch landscape is set exactly when the page flag and paper orientation differ.